The V0100 and V0102 device plug-in tests each duplicate the same seven-step script for setting a static address in the network settings dialog and confirming with OK. Only the IP address differs. Consolidate it so each test states only its address and adding further versions stays cheap.

Right now each device-version test fills in the dialog by hand. It shows the form and checks m_oRaBNetworkAddress_Static. It sets the IP, the mask 255.255.255.0 and the gateway 127.0.0.1 through the reflective Field<T> helper. Then it clicks m_oBtnOKClose and asserts DialogResult.OK. The two copies differ only in the address, 127.0.0.34 versus 127.0.0.54. I'll put one internal static helper taking a Form and the address next to Field and FindControl in TestSupport. Both tests already import that with using static. The helper takes Form, not a concrete dialog type, because the V0100 and V0102 dialogs are different classes and Field works by field name anyway.

The V0102 test file then probably no longer needs System.Windows.Forms, so that using can go. The tests keep asserting the device's mask and gateway afterwards, and those values must still match what the helper hardcodes. The OK assertion moves into the helper, so a failure there still breaks the test.